Several callers refer to user-task enum members that do not exist, so the project no longer builds. These callers include the customer-club survey and campaign commands, the invoice and sale-document handlers, the input-model queries and the on-event condition checks. The enums involved are the message type, send type, trigger type, before/after, time unit, condition operator, logical connector and field type. The callers use their own names for triggers, time units, operators and field types, and a few need values that have no member at all. Those names should resolve, and every existing member must keep its current number, because those numbers are stored with saved tasks.

The user-task enums today carry one name per value. Some callers use different names for the same thing. They call a sale invoice trigger SaleFactor, Out or SaleRecordInsert where the enum has AfterSaleInvoice. They write Minute and Days where the enum has Minutes and Day, and Equal where it has EqualTo. The on-event handler checks UserTaskFieldType.TarikhShamsi where the enum has only Date. Other callers need things with no member at all: a notification send type, a "start" timing, a "not equal" operator, a "no connector" option, and a batch of triggers such as BirthDay, POSFactor and AutoPrintInvoice. Until all of these resolve, the build fails.

I can't rename the existing members or renumber them. The numbers are probably persisted with each task's settings, and other code already compiles against the current names. So I handle it in two ways. Where a caller's name means the same thing as an existing member, I add an alias whose value is that member, for example SaleInvoiceCreated = AfterSaleInvoice, Hours = Hour and BEFORE = Before. This keeps stored data and comparisons identical whichever name is written. Where the concept is genuinely new, I give it a fresh number after the existing ones: Notification is 3, Start is 3, NoEqual is 5 and GreaterThanEqual is 6. The trigger-only codes start at 1001, right after MelroriaStandard's 1000, and sms and SMSTemplate take 10 and 11 on the message type. I could have rewritten every caller to the canonical names instead. But these names are spread across many handlers and queries, and aliasing is the smaller, lower-risk step.

Zero needs care. UserTaskTriggerType has no zero member today. I want None = 0 there so that a caller that finds no matching document type can leave the default and run no task. On the logical operator enum, zero is already If, so that None has to be 3, not 0. The before/after enum keeps 0 unnamed, as its comment intends. Some callers treat SaveFactor, RecordInsert and End as "no task" markers. Those get their own numbers rather than aliasing None, so they stay distinct values.

Aliases have side effects I need to keep in mind. ToString on an aliased value can return either name. Enum.GetValues returns the duplicated value more than once. Any dropdown or description lookup built by enumerating these enums probably needs a look so the new names do not show up as extra entries. I give TarikhShamsi and Mablagh Description attributes so a lookup that lands on them still shows a label. A switch that lists both an alias and its target as separate cases will not compile, so callers need checking for that. The name "sms" in lowercase is odd next to the send type's Sms, but callers spell it that way, so I keep it.

Other code has to line up as well. The on-event handler compares against its own ConditionOperator type, and its member names (Between, Equal, GreaterThanEqual, LessThanEqual) are aligned there. That handler also needs a Tools alias to settle an ambiguous reference. The rest of the callers should simply compile once these names exist.

Tests should pin the existing numbers to their current values. They should check that each alias equals its target, for example SaleFactor == AfterSaleInvoice and AutoPrintInvoice == AfterInvoiceRegister. They should check that UserTaskTriggerType.None is 0 and that the new trigger codes from 1001 to 1020 are distinct from one another and from the existing triggers. Finally, Enum.Parse should accept the alias names and map them to the right values.